Most of this screen-handler class is default hook bodies that each declare a typed local such as IC, IGV, sValue, nInstances or bServiceResult, assign it a constant, and then return it. The pattern repeats dozens of times. It makes the stubs longer than they need to be and hides the fact that each one simply answers with a fixed value: null, an empty string, 1 or true. I'd like every such hook to state its constant directly, so the file is shorter and easier to review. What each hook returns, and how errors are handled, must not change.

Every default hook in this class follows the same shape. Inside a try block it declares a local of the return type, assigns a constant, and returns the local. Control getters go through an IControl named IC set to null. Global variable getters use an IGlobalVariable named IGV set to null. Data item getters use a string sValue set to "". Instance counters use a long nInstances set to 1. The service, PreProcess and task hooks use a bool bServiceResult set to true. The context value hooks use an object sValue, set to null in the GetContextValue_* family and to true in the one member whose comment says it returns a boxed true. None of these locals is read again or changed before the return, so they carry no information.

The cause is just a template that was never tightened. The verbose form suggests a value might be computed later, but the comments say plainly that these hooks always return the same thing. Returning the literal makes that obvious at a glance, and it removes the fully qualified Ramco.VW.RT.Web.Controls type names that cluttered the control and global variable stubs.

I am keeping the change narrow on purpose. The surrounding try/catch blocks could be questioned, since returning a literal cannot throw. I still leave them alone along with their catch bodies. Whatever those handlers do, such as logging or rethrowing, belongs to a separate decision, and removing them would make this more than a cosmetic cleanup. For the same reason the assignments of sTargetURL to "" before the try stay exactly where they are, because that out parameter still has to be definitely assigned. I keep the existing comments and place each one just above its return, since they explain the contract better than the old locals did.

I checked that each literal converts the same way the old locals did. A bare null returned from a method typed as IControl, IGlobalVariable or object is still a null reference of that type. Returning the int literal 1 from a method declared as long widens implicitly to 1L, so callers see the same value. Returning true from the object-typed context member still boxes a bool, so callers keep getting a non-null value there, while the GetContextValue_* hooks keep returning null. The "" literal is the same empty string as before. No overload resolution or signature changes, because only method bodies are touched.

Nothing else should need to change, because the method signatures, names and catch clauses are untouched. Other code that overrides or calls these members should see no difference. I will still rebuild the project to make sure no catch block or later statement refers to one of the deleted locals. If any did, the compiler would flag it immediately.

A test for this should pin down the observable contract rather than the code form. Any control ID passed to the control getters should give null. Every link, data item and instance asked of the data item getters should give an empty string. Each instance count hook should return exactly 1. Each service, PreProcess and task hook should return true, and each one that sets sTargetURL should leave it empty. The global variable getters should return null. The one context member should return a boxed true, and the GetContextValue_* hooks should return null. Those checks would catch an accidental change such as returning 0 instead of 1, or dropping the boxed true.